The logging view's table selector still refers to the LoggingTables enum as a member of DatabaseHelper. That enum now lives under LogTableHelper, so the generated view class no longer lines up with the code it renders against. It also lacks the assembly-level attribute that registers it as the compiled item for /Views/Database/Logging.cshtml. Bring the view back in step so it builds and is found at runtime. The dropdown must keep the same entries and values.

Right now the logging view loops over Enum.GetValues for Mivanix.EslControl.DatabaseHelper.LoggingTables to emit one option per member. The visible text comes from EnumHelper<...>.GetDisplayValue(item, "Name", true), and the value stays the raw member name. The enum has moved to LogTableHelper, so all three references need the new qualifying type. I'm changing only the type path. Loop order, display-attribute lookup and option values stay the same, so adding an enum member still adds an entry with no other change. I keep the fully qualified names instead of adding a using, because that matches how the rest of this class is written. Any remaining references to DatabaseHelper.LoggingTables elsewhere probably still need a look.

The file also has no RazorCompiledItemAttribute tying AspNetCore.Views_Database_Logging to "mvc.1.0.view" and its path. The sibling Database views are getting the same attribute, so I'm adding it at the top of the file. A test should check two things. First, the view resolves at /Views/Database/Logging.cshtml. Second, it renders exactly one option per LoggingTables member, with display names as text and member names as values.